The `PointPosition` helper in the geometry support code uses meaningless local names like `asd`, `vrd1_x` and `vrd53_x` for the rounding precision and the rounded point and segment coordinates. A reader has to trace each variable back to its source to follow the collinearity/between-ness test. I want those locals renamed so the method reads clearly. Its results must not change: the `Intersection`, `IsBegin` and `IsEnd` outputs should be exactly what they are today. This fits the wider cleanup of cryptic names across the codebase.

`PointPosition` rounds the test point and both segment endpoints to a fixed number of decimals, held in a local currently called `asd` and set to 9. It then builds three absolute differences along X (`v1`, `v2`, `v3`) and three along Y (`v4`, `v5`, `v6`). `Intersection` is true when `v1 + v2` matches `v3` and `v4 + v5` matches `v6`, each within a tolerance of `10^-asd`. In other words, the point lies within the bounding extent of the segment on both axes. `IsBegin` and `IsEnd` compare the unrounded inputs directly. The only problem is readability: `vrd1_x`, `vrd2_y` and `vrd51_x` through `vrd54_y` tell the reader nothing. It is also unclear why the numbering jumps from 2 to 51.

I'll rename `asd` to `decimals` and the rounded values to `roundedX`, `roundedY`, `roundedStartX`, `roundedStartY`, `roundedEndX` and `roundedEndY`, mirroring the parameter names so the mapping is obvious. I'm keeping `v1` through `v6` as they are. They are short-lived intermediates, and renaming them adds risk without much gain. I'm also not touching the logic. I could tighten the check into a real collinearity test, or use rounded values for `IsBegin`/`IsEnd`, but either would change behaviour, and this is meant to be a pure rename. The tolerance expression just picks up the new name for the same value.

Because these are locals, nothing outside the method is affected. This matches the same kind of renaming going on elsewhere, such as `XTool` becoming `PreviousTool`. A regression test should pin down the outputs for a few cases: a point strictly inside a segment, a point exactly at the start and at the end, a point off the segment's extent, and a point within the 1e-9 rounding tolerance. Results should be identical before and after.